The CSV save routine that writes the grid to Machine_set.csv uses misleading local names. The column count is called count_y, and the writer is called Timformat, which has nothing to do with what it writes. Readers misread the loop. The names should describe what they hold, with no change in behaviour.

The save routine reads the grid's ColumnCount into a variable named count_y. It then loops x from 1 up to that value, indexing dataGridView1[x, y]. In the grid the first index is the column, so the bound is really a column count, and the "y" name contradicts how it is used next to the row variable y. The StreamWriter that opens Machine_set.csv in Shift_JIS is named Timformat, an unclear name that says nothing about its role. I rename them to count_x and writer and update every use: the loop bound, the WriteLine call, and Close. The logic, the comma separator, the encoding and the overwrite mode stay exactly as they are.

This is part of a wider tidy-up of the same kind. Elsewhere, int_Rset becomes int_Lset and the string int_Tmp becomes str_Tmp. The renames should stay consistent with that convention: L/x for columns, R/y for rows. Nothing observable changes, so any check should only confirm that the saved CSV is identical before and after.